The test scene's arena lays out only one opponent row, so a server reply with several opponents can only show the first. Tests cannot check that every opponent gets its own row with its name, level, rank and power. In another panel, the own entry's RankNum and RankIcon are bare objects without a label or sprite, so code that writes the rank number or sets the icon finds nothing. The arena should have the full set of rows, and those two own-rank parts should carry a label and a sprite.

Today the ArenaPanel layout builds a single child, wrap/0, with its RankSprite, the four labels, the photo texture and the StartBtn. The arena code probably fills one wrap child per opponent the server sends. With only the first row built, a second opponent has nowhere to go. It may even break the fill before labels such as ComprehensiveLabel are written. The arena test now sends two opponents, Dee and Fay. It waits until Fay's row shows with power "0", then checks Dee's level, rank and power, so both rows must exist and be complete.

I'll build the row in a loop over wrap/0 through wrap/4, which gives five rows. I think that is the number of opponents the panel shows at once, but that still needs a check against the panel code. The loop adds the same parts to each row that wrap/0 has now. Building the row once and cloning it at runtime would assume the panel instantiates rows itself, and it probably doesn't. I'll also update the comment to say there are five rows.

In the other layout, the own entry's RankNum and RankIcon are made with Child only. The panel probably uses one or the other depending on the rank, setting a UILabel's text or a UISprite's sprite. So I'll give RankNum a UILabel and RankIcon a UISprite.

A test should pin down that each opponent is found by name in some active row, not only in row 0. It should also check that every row's labels, including the power, are filled.